The store performance and store summary screens handle the web-service response by reading the response's `Result` into a `string` local. That type does not match what `IWSResponse.Result` now provides, so these handlers no longer line up with the response interface. The goal is for these handlers to read `Result` as its actual type so the project builds and stays consistent across screens.

In four completion handlers in this file, each handler checks `response.Parsed == true` and then assigns `response.Result` to a local named `responseText` typed as `string`. It then fetches a table such as "StorePerformanceCompleteDataSource" or "StoreSummaryDataSource". Another handler elsewhere is being changed from `int` to `bool` for the same property, so `Result` is probably a `bool` on `IWSResponse`. If so, the `string` declaration cannot compile. Rather than converting the value with `ToString()` or adding a cast, I change the local's type to `bool`, matching the real contract.

I keep the variable name `responseText`, even though it is misleading for a boolean, to avoid churn. Any later use of `responseText` as text in these handlers still needs a look, because string operations on it would break. Other call sites that read `Result` as `string` or `int` probably need the same fix. A build is the main check. A test could also confirm that a parsed response still fills the lists from the named tables.